Saved dates break when the device language changes. Incubator start times and the game-data timestamps (daily reward, one-day, one-week and double bonuses, fish-coin bonus, app close time) are written in whatever culture is current. If they are read back under another language, they come back as a default date or the load throws. Two incubator bugs sit next to this. After buying more hatchers, the incubator list still stops at the old limit. Clearing the save leaves the old hatched fish and incubators in memory. Saved times should read back identically under any language, the incubator limit should follow the bought count, and a cleared save should start empty.

Every DateTime in this save code is turned into text with a bare ToString() and read back with DateTime.Parse or DateTime.TryParse, with no culture given. IncubatorData.ToString joins the id and time.ToString() with its separator. Its parsing constructor splits the string and calls TryParse on the second part. Each GameSaveData property does the same: DailyRewardShownTime, OneDayBonus, OneWeekBonus, DoubleBonus, FishCoinsBonusTime and CloseApp. Their getters also fill an empty backing string with new DateTime().ToString() before parsing it.

That makes the stored text depend on the thread's current culture. A string written under de-DE has day-first order and dots. Under en-US it may not parse, or may parse with day and month swapped. TryParse then fails quietly and leaves the incubator time at its default, so a hatch looks long finished. DateTime.Parse in the bonus getters throws instead. I want one fixed format on both sides, so I pass CultureInfo.InvariantCulture to every ToString, Parse and TryParse, including the default-value writes in the getters.

I considered a round-trip pattern such as "o" or "s". The invariant general format is closer to what en-US devices already store, so invariant Parse probably still reads many existing saves. It also keeps the string shape other code expects, such as the test helper that writes CloseAppString directly. Whether older saves already on disk under other cultures still load needs a check. If they don't, the TryParse path falls back to the default time, while the Parse paths would throw. That is worth confirming rather than assuming.

Two edge cases matter. First, the invariant general format keeps whole seconds only, so a value loses its fractional part when saved and loaded. Any comparison has to be at second precision, so the tests should compare with the "s" format, not exact equality. Second, the empty-string default, new DateTime(), must also be written invariantly, or the first read after a fresh install has the same problem.

The incubator bugs sit in the same class. AddIncubator limits the list by _countHatchers. The public CountHatchers is what gets set when hatchers are bought, and that field probably does not follow it. So I compare against CountHatchers instead. DeleteGameSave currently replaces only _gameDataSave and deletes the PlayerPrefs key. The in-memory _hatchedFishes and _incubatorsData survive and reappear in the next save. Resetting both lists there fixes that. Elsewhere, the focus handler that stamps CloseApp needs a look so the close time is written on losing focus, not on regaining it. The CloseAppString test setup has to write its value invariantly to match.

Tests should pin down three things. One: set the culture to de-DE, add an incubator, copy its time into DailyRewardShownTime, switch to en-US, and restart. Both times should match at "s" precision and the log should show no exception. Two: after raising CountHatchers to 5, adding, removing one and adding again should leave five incubators. Three: after DeleteGameSave, a fresh hatched fish and incubator should be the only entries. The culture must be restored in a finally block so other tests are not affected.